The Teradata assessment setup registers file kinds such as ScriptSql, BTEQ, MultiLoad and FastLoad through their file-language types. It has no way to take in the Teradata object definition or a Teradata file definition. Teradata input should be assessed the way the other dialects are: a folder of SQL files plus a BTEQ script should run through assessment and conversion, with the script recognised as a script file and its elements reported.

Today TdAssessmentSetup only overrides SourceLanguage and CustomLanguages. CustomLanguages pairs FileLanguage.GetKey of each FileExtensions entry with a per-kind FileLanguage type. The base LanguageAssessmentSetup apparently now builds its node-name universe from grammars and wants an object definition plus a file definition in its constructor. Because of that, this list has the wrong meaning, and the setup cannot be composed through MEF. I'll add an ImportingConstructor. It imports the IObjectDefinition exported under the "Teradata" contract and passes a new TeradataFileDefinition to base. That file definition is probably what now decides which files are scripts, and the extension list here no longer does that job. CustomLanguages becomes two entries, one per grammar. The SQL grammar uses TdLanguageServices.Instance.Prefix with TdConstants, and the script grammar uses TdsLanguageServices.Instance.Prefix with TdsConstants, so BTEQ, MultiLoad and FastLoad node kinds all come from the script constants.

I fully qualify those names because some short names are ambiguous elsewhere; TdCast already needs full qualification. Related renames ripple outward: TopLevelType values become Bteq, FLoad and MLoad, and the ScriptSql target becomes SnowScript. I still need to check that the "Teradata" export of IObjectDefinition exists. A test should convert a folder with SQL, a macro, a .bteq script and a broken file. It should assert that the converted SQL text is right and that the Elements report lists load.bteq as BTEQ with its LOGON element.